The exporter builds the task's export folder from the data handler's global export path instead of the scheduled task's own "Export Path", so tasks with their own destination export to the wrong place. The dated export folder must also stay available to later report code.

Today the routine builds gstr_ExportSourcePath from gobj_DataHandler.GStr_ExportPath plus mstr_SrcTask. That only works if the handler's path already matches the task. The scheduled-reports recordset carries an "Export Path" field per task, so I read that field, mobjScheduledReportsRs("Export Path").value, instead. After MkDir creates the dated GStr_ExportPath folder, I copy that path into ReportExportPath so report code can reuse it without going back to the handler. Where ReportExportPath is declared and who reads it still needs a look. The project is also moving its OleDb types from System.Data.OleDb to ADODB.OleDb, so this file's import changes with the rest.

The routine runs under On Error Resume Next. If the recordset is at EOF or the field is Null, the error is swallowed and the path probably degrades to just "\" plus the task name. A trailing backslash in the stored path would double the separator. A test should check that the source path follows the task's stored Export Path and that ReportExportPath equals the folder MkDir created.